Clicking an IO-Link linker row in the unit list opens the linker settings form, but the values read from the linker do not reliably appear on its pages, especially page 2, whose tab may not have been shown yet. Both pages should fill from the device, as device rows already do.

For linker rows, the click handler calls ChangeIolLinker on mLinkerSetForm before calling Show. The existing comment says device rows do it the other way round. ChangeIolLinker makes each page start a read, and the read hands its result back through Invoke. If the form has no handle yet, the result is probably not marshalled to the UI thread (on Mono, Invoke runs inline without a handle), so the pages miss or mishandle the values. I will call Show first and then ChangeIolLinker, matching device rows, and replace the comment with one that gives the reason. Showing the form does not create a handle for page 2's control while its tab has never been displayed, so LinkerSettingForm.ChangeIolLinker also has to force that control's handle before it starts the page reads.

I prefer reordering to adding special handle checks in the click handler, because it keeps both row types on one path. A test should click the first linker row, wait until page 2's mNowSet2Info is set, and then check that the form is visible, that the page 1 and page 2 fields show the values read, and that IsSettingup is false.